Only ExportedSettingsAreImportedBack opens a MainWindow to fill in the settings that have no default. Any other command line test that runs first, or alone, sees those settings as Nothing and can fail. Every test in the class should start from settings as a real first start leaves them.

Today only ExportedSettingsAreImportedBack creates and disposes a MainWindow, to fill settings like the server history that have no default. Any other test in CommandLineTests that touches DefaultConnection or MRUServers depends on that test running first in the same process. Run alone, or in another order, it probably sees Nothing. The real application always opens the window once before any forwarded launch reaches CommandLine. The tests should copy that rather than lean on test order.

xUnit builds a new instance of the class for every test, so the constructor is the natural place for this setup. To avoid opening a window each time, I only do it when DefaultConnection or MRUServers is still Nothing. Settings.Default is shared, so after the first fill the check is cheap. The local setup in the export test becomes redundant and goes away. Any single test should then pass when run in isolation.